The static sound helpers such as PlaySound, PlaySoundLoop, PlaySoundLoopFadeIn, StopAll, StopFromName and InitResource each cast the singleton instance back to SoundManager before calling it. The cast adds noise and hides how the singleton is typed. I want them to read cleanly while behaving exactly as they do now.

Every static wrapper in this region calls the matching private-style method, like _Play, _StopAll or _GetAudioControl, through `(instance as SoundManager)`. Since SoundManager derives from GameSingleton<SoundManager>, `instance` is probably already typed as the generic parameter, so the cast converts SoundManager to itself. Compiling after dropping it will confirm that. If `instance` were typed as a base class, those calls would stop compiling, so the build is the real check. The same tidy-up of redundant casts and single-use temporaries is happening in the other scripts.

Behaviour should not change, including the null case. If the singleton is not yet set, `as` yields null and the member call throws a NullReferenceException, and calling through `instance` directly throws the same way. The null check on the returned AudioControl in the loop helpers stays as it is. I also want to look at any other wrappers further down the file that still use the cast. A useful test is that PlaySound and the loop helpers still reach the live SoundManager and return the same AudioControl they did before.